Races in free roam have no marker on the minimap, so a player cannot tell where events are. The level setup should give every race an always-visible minimap marker. A far-off race should sit at the minimap's edge in its direction from the camera, using the off-screen sprite. Once a race starts, the markers should disappear.

The level's debug setup builds the minimap manager, fills `MarkerSpriteNames` from the `MinimapManager.MarkerSprites` enum and adds the `MinimapCamera`, but nothing registers the races, so the minimap shows no race markers. I plan to find every `RaceHandler` in the scene with `FindObjectsOfType` and add a `MinimapIcon` component to each one's game object. That reuses the game's own marker logic rather than placing sprites by hand, so clamping to the edge and swapping sprites keep working as the game defines them. I also update the header comment to say the minimap now has an icon at each race.

The test should drive the game to free roam and list the children of `minimap_container`, recording each child's local position, sprite name and x scale. I expect the first far-off markers at (0, 120, 120) and (53.7, 107.3, 107.3), both using `DefaultOffScreen` at 0.74 scale, and 12 `DefaultOffScreen` markers in total. After exit, `vs0` and `btn_play`, the container should be empty, which pins down that starting a race clears the markers. This probably relies on existing race-start code, which still needs a look.